The host no longer builds because code still uses old `Transducer.ColorId` member names that don't match the current enum, for example `NotSet` in the wizard's transducer-from-colour helper. It also has stale `using` directives. Each site should use the current names so the project compiles again and colour handling stays consistent.

The wizard helper maps the chosen colour to a `Transducer.ColorId`: Red goes to `Red`, Blue goes to `Blue`, and anything else goes to `NotSet`, and the result is passed into a new `Transducer`. The enum now has `Red`, `Blue`, `Yellow` and `Unknown`. Other host code is being moved to those names (`BlueYellow` and `eUnassigned` become `Unknown`). So `NotSet` should become `Unknown`, which keeps the meaning of "no valid colour" for any colour other than red or blue. I'm not adding a new fallback value, because one already exists.

The file also imports `Valmebex.EurekaDigital.Messages`. That import is probably unused here, and the namespace may no longer resolve, so I'll drop it. I still need to check that nothing in the file depends on it. Sibling files need the same treatment: the `CorrelationView` tooltip switch, the channel-location switch, and the pipe editor's unit checks. A test should confirm that Red and Blue map to their ids and that a different colour, such as green, yields `Unknown`.